When this routine returns through its ldmia sp!, {r4, pc}, the Thumb bit in CPSR is taken from lr. The processor takes it from the popped return address instead. If the two differ in bit 0, execution resumes in the wrong ARM/Thumb state. The Thumb bit should follow the popped word.

After the loop, the exit writes CPSR bit 5 from ctx.R14 & 1. The ldmia sp!, {r4, pc} does not load lr, though. The branch target is the word popped off the stack, and the existing comment already says so. That word is held in the local r, but r is declared inside the loop body, just before the pop. So it is out of scope where WriteCPSR runs after the loop. I'll move the declaration of r ahead of the block_0x01FF95B4 loop and use r & 1 for the Thumb bit.

I won't copy the popped value into ctx.R14, because that would overwrite guest lr, which the pop leaves untouched. Reading the stack again is also out, since sp has already moved past the word. Because r now lives outside the loop, C# needs it definitely assigned on every path that reaches WriteCPSR. I still need to check that every path out of the loop assigns it first. Other recompiled functions have the same lr-based exit and probably need the same fix, each using its own popped-target variable. A test should push an odd return address while lr is even, and the reverse, then check CPSR bit 5 against the popped value.